Under the Report menu, the late-attendance report, the no-swipe attendance report, the first/last card swipe report and the unknown-card report do nothing when clicked. Users need these four menu items to open their report screens like the other menus do.

frmMain's static constructor builds a table that maps a parent menu and item name to a factory for the screen to open. Authority items such as tsmComboAuthDoorHAC990 are registered with a key column ("Aut_Pkey"). The four report items tsmAttendRptLate, tsmAttendRptNotSwip, swipCardFirstLastToolStripMenuItem and tsmUnknowReport under tsmReport have no entry, so clicking them has nothing to dispatch to. The fix is to register each one with the same Add call, which keeps them in line with everything else instead of adding separate click handlers.

These reports need no selected record, so I leave out the key-column argument and the factories ignore k. ucUnknowReport takes a title, so I pass Caption("tsmUnknowReport") to keep the screen title matching the menu text. The menu names have to match the designer names exactly, including the odd spellings, and I should check that. A test should confirm that each of the four items opens its control and that the unknown-card report shows the menu caption.